Callers of WeaponTypes use weapon type names the enum does not define, such as Rifle, Pistol, Thrown, Unarmed, Melee_1Handed, Melee and MiscItem, so that code fails to compile. Those names should resolve to the right existing types. Where no existing type fits, the name should stay distinct from any value a record can store.

Today WeaponTypes ends at Unknown10000, and callers refer to weapon kinds under names it lacks. Most of these are just other words for values the enum already has. Rifle, Pistol, Shotgun, Flamer, Launcher and MissileLauncher are all Gun. Thrown and Grenades are Grenade. Unarmed and UnarmedWeapon are HandToHandMelee, and Melee_1Handed, Melee_2Handed, Melee_Knife_Unique and Melee_Staff map onto OneHandSword, TwoHandSword, OneHandDagger and Staff. I would rather add these as aliases of the existing members than rename every call site, and the same alias approach covers the sibling enums that need it.

Melee, Melee_Spear, Melee_Bayonet and MiscItem have no counterpart. I give them negative values, since a record's stored byte can never be negative and so can never be misread as one of them. Tests should check that Rifle equals Gun and Unarmed equals HandToHandMelee. They should also check that no byte from 0 to 255 converts to any of the four negative members. Because aliases share a value, ToString on any of them is not guaranteed to return the original name, so any code that prints or parses these names by string probably still needs a look.